The email delivery check for reports never settles anything. It still looks for the old "Sending" delivery status and the old "Error" email outcome. Reports handed to the mail service therefore stay unresolved: failures are never recorded and successes are never marked delivered.

Right now CheckEmailDeliveryAsyncCommandHandler loads the report and bails out unless its DeliveryStatus is Sending and its DeliveryEmailId matches the request. The debug message already talks about the report being "queued". The delivery states have been renamed across the reporting flow. The deliver handler now checks Succeeded/Pending, and the email-result handler now looks for ReportDeliveryStatus.Queued. So the guard here has to use Queued as well. Otherwise every check is skipped as stale, or it no longer compiles against the domain enum. The same applies to the failure branch: EmailDeliveryStatus.Error becomes Failed.

I keep the DeliveryEmailId comparison as it is, because a newer send replaces the id and an old check must still leave the report alone. The Sent branch and the lookup of the error text via First stay unchanged. A test should show that a Queued report with a matching id is completed on Sent and has the error recorded on Failed. It should also show that a mismatched id or a non-Queued status leaves the report untouched.